The item bind state is written as a bare number (2 for bound) throughout the UI code. In the treasure-hunt preview, and in other windows, readers have to guess what "2" means, and the checks can drift apart. Every such site should use one shared, named value instead.

In TreasureHuntPreview, each item id in both preview lists is resolved through MoreUtil.getVoById, cast to PropsVO, and has bind forced to 2 before it goes into voDic[0] of tempList[0] or tempList[1]. The 2 is a magic number. Other windows use the same literal: TreasureHuntWindow and TreasurePavilionWindow set it, while TreasureContainer, TreasureHuntContainer and MECompoundWindow compare against it. Some upgrade windows also test 0 and 4. I am replacing those literals with named constants on ToolUtil (BINDED, UN_BIND, BINDED_FOREVER), which already hosts bind helpers like IsEnoughBindMaterial.

A per-window constant would bring back the scattering. So the value belongs in ToolUtil, and every file moves over together. Assignments to resultBind such as "resultBind = 2" or "= 4" in the upgrade windows are a separate step from these reads and writes of bind, and they still need a look. Behaviour must not change. A test should show that preview items still carry the bound value and still render as masked or locked where bind equals it. The null cast is an old risk: if getVoById returns something that is not a PropsVO, setting bind still throws.